Entities built from a connection and a data reader, like CON_CONSULTATION, do not keep the connection they were given. It is silently dropped. Any later operation on such an object that needs its connection cannot use the one the caller passed. The connection should be kept.

In CON_CONSULTATION, the constructor taking a Connexion and a DbDataReader forwards only the reader to the base class with base(reader), so pCnx is ignored. The overload that also takes a fields dictionary already forwards pCnx with base(pCnx, reader, fields). The Connexion-only and Connexion-plus-ID overloads pass it along as well. So the Connexion-and-reader overload is the odd one out. The same slip appears in many sibling entities: GLB_PATIENT, the ANT_, RCT_, QUE_ and GED_ classes. I'll fix them all alike. The base class probably has a (Connexion, DbDataReader) overload, but I need to confirm it before relying on it.

The fix is to chain to base(pCnx, reader). Copying the connection into a field by hand in each derived class would spread the logic around. Chaining keeps the base class responsible for it, as the other overloads already do. The constructor that takes only a reader stays as it is. A test should build the entity from a connection and a reader, then check that the object carries that same connection and that its fields are populated as before.